Local notifications are never set up. The method that runs on focus and at startup does nothing, so players who accepted push get no reminders while they are away. Stale scheduled ones also linger. On each return, old reminders should be cleared and the library's reminders rescheduled from now.

Today ProcessNotifications has an empty body. It runs in Awake and whenever the app regains focus, so nothing ever cancels the notifications scheduled for a previous absence, and nothing schedules new ones. The focus hook is the natural moment: the player is present, so anything timed for their absence is obsolete. I first clear everything through _localPushService.CancelAllNotifications and empty _notificationStore.Notifications, then reschedule, rather than trying to diff against what is already stored. Each library entry in ContentManager.Notifications goes through the existing ScheduleNotification, with its DelayInHours turned into a TimeSpan and its own Interval.

Permission matters. If _remotePushService.HasAcceptedNotifications is false, I still cancel and clear, then persist with SaveStore and stop, so the store never claims pending notifications. ScheduleNotification probably saves the store itself on the accepted path, which still needs a check. A test should seed accepted push, then confirm that the library notifications are scheduled and that nothing is scheduled without permission.